Query conditions on StartDate and EndDate in the activity query services are tagged with an old property-kind name. The SQL condition builder only dispatches on the newer kind names, so these filters may not be recognized. They should use the kind that the builder actually handles.

The two date conditions here, StartDate with "<" and EndDate with ">=", set PropertyKind from ViewAttributeKind.PersistenceProperty. The where-clause builder in the tree query SQL service branches on BUILD_IN_PROPERTY, USER_DEFINED_PROPERTY and DOMAIN_ELEMENT_PROPERTY. The column mapping in the tree query services checks BUILD_IN_PROPERTY or SimpleType. A kind string that matches none of these probably goes unhandled. These are plain columns on the activity, so BUILD_IN_PROPERTY is the right kind, and it routes them to CreateWhereConditionSqlFragmentForBuiltInField.

Other activity query services have the same drift under different old names: BuiltInAttribute, Identifier, Key and PersistedAttribute. They move to BUILD_IN_PROPERTY together with this one. Domain-element conditions use DOMAIN_ELEMENT_PROPERTY, and the customized attribute checks use USER_DEFINED_PROPERTY and CALCULATED_PROPERTY. I still need to grep for any remaining old member names. A test should build this combined condition and confirm that both date comparisons end up in the generated SQL with the same operators.